The editor's File menu can only open an existing course. There is no way to start a new one from inside the program. To begin a new unit, an author has to set up its folder and files some other way before the editor can be used on it. I want a "New course..." entry at the top of the File menu. It should ask for the subject, the topic and a description, then create that unit and show it right away. If the unit already exists, it should be loaded instead. A description typed over several lines should be saved as a single line, the same way the course properties dialog handles it.

The main form's designer code builds the File menu from four items: open course, save, course properties and one more. Nothing in that menu creates a course. On the code side, the main form keeps a course along with touch-area state, and updateCourseUI refreshes the title, image and touch-area controls from it. I intend to add a dialog that collects the subject, topic and description. When the author confirms, it calls a public method on the main form. That method builds a new Course from the three values, clears touchAreaBuilder and selectedTouchArea so nothing from the previous unit lingers, and then calls updateCourseUI. I am relying on the Course constructor to load a unit that already exists. That should be checked, not assumed. I am routing this through a method on the main form instead of letting the dialog touch the course directly, which keeps all state resets in one place.

In the designer, I need a field for the new menu item, its construction, a place first in the File drop-down list, a name, a size matching the neighbouring items, the text "New course...", and a Click handler. The handler opens the dialog modally inside a using block so the dialog is disposed. The name field and the unit name field are trimmed. In the description, carriage returns are dropped and newlines become spaces, because saving writes it on one line. Cancel closes the dialog without doing anything.

The test should drive the real menu item by its name and fill the dialog with padded names and a two-line description. It then confirms that liste.ini contains "description=First line second line" and that the window title reads "subject - Topic". Together those pin down the trimming, the flattening of the description, and the UI refresh.